The mine script that reacts when something enters its trigger is hard to read and maintain. Every Unity type is written with its full namespace, reference fields carry redundant parenthesised null initializers, and its methods are declared virtual for no clear reason. I want it rewritten in ordinary, idiomatic Unity C#, in the same style the other gameplay scripts are being moved to, with no change at all to how the mine behaves in the game.

On Start the script looks up the Panel and mayinPuanObj objects by name. OnTriggerEnter is a coroutine that calls Dead on the colliding object's Status component. It plays BombaSesi at the Panel's position, instantiates the Mayin prefab at the mine's own transform, and shows mayinPuanObj's renderer. It then waits 3 seconds, sets the buttonScriptler flag (A01 through A10) that matches the clone's name, and destroys its own game object. Nothing here is broken. The problem is the noise around that logic: fully qualified UnityEngine and System.Collections names everywhere, `= (null)` on fields that already default to null, and `UnityEngine.Object.` in front of Instantiate and Destroy.

I'll add using directives for System.Collections and UnityEngine and drop the qualifiers. Instantiate and Destroy are inherited through MonoBehaviour, so the unqualified calls resolve to the same methods. Since I don't import System, `Object` doesn't become ambiguous. The public fields stay public and keep their names, so inspector assignments on existing prefabs should survive. Removing `virtual` is only correct if no subclass overrides Start or OnTriggerEnter. That's probably the case, but I still need to check. Unity finds these message methods by name either way. I'll leave the cast on GetComponent(typeof(Status)), the renderer access, and the long name chain as they are so the behaviour stays identical. Other scripts, such as kontrol, are getting the same treatment in this pass.

To verify, the project should compile cleanly. A test should confirm that a collider entering a mine still kills it, plays the sound, spawns Mayin, shows the score object, and after 3 seconds sets the right A flag and removes the mine.